The live class area can't be exercised in the host yet. The LiveClassIxtaNix scene comes up as a bare controller with nothing wired to it: no countdown, no join or "not yet" buttons, no time lines, no announcement voices. Nothing is built at all for the live lesson panel inside a game, the older HomeLiveClass list, the video call, the speaking steps (game types 8 and 11), the notification list, or the speak and live mini-game bundles. These flows should open and run end to end, so that the live class schedule, lessons, calls, speaking and notifications can be tested like the rest of the app.

Right now LiveFiles registers one thing: the LiveClassIxtaNix scene, which puts an IxtaNix.HomeLiveClassController on the canvas and nothing else. Every serialized reference that controller reads stays null, and so do the references on the other live-class components. Those components expect an authored hierarchy. They probably fail on first use, or skip whole branches. The other live screens have no scene, step or bundle registered, so they can't be reached at all.

I'll fill this in with the same building blocks the host already uses: Scene, Hold, Add, Object, Prefab, Set, Field, Step and Bundle. For each component, I give it exactly the fields and children it touches. Many of these controllers find children by index rather than by field. Examples are the class video's player, tap and cover; the record button's voice rings, fill and button; and the speech button's fill, mic, icon, three dots, seven wave bars and ring. So the order I create children in has to match what the code indexes, and I'll write that order down in comments next to each build. The same applies to the ItemTopicLiveClassUser cell, whose start times sit under GroupTime. Some fields are private, such as BtnTime, btnChuaDenGio, IconLive and groupTime. Those go through Set and Field rather than direct assignment.

Start state matters as much as structure. The join button and the "not yet" button start hidden, so the countdown decides which one shows. The same goes for the error and fake-server popups, TopScore, the ranking's step2 and the lit star children, the final cups, the call's quit, skip and end buttons, the speaking guide and gameplay, ConHayDocTo and Panel100Diem. Getting these wrong would show UI that the real flow reveals on its own, which hides bugs in that logic.

A few links cross components. LiveClassControler's game list has to be the player's game root. I'll find the StatusManagerWhilePlayingGame being built, create its gameRoot only if it doesn't already have one, and point listGameObject at it, so the class's games really are the player's steps. Game types 8 and 11 both use the same speaking step, so one factory serves both. SoundManager's clipFx needs the speak-again voices appended, because a low first take looks them up by language. I'll append to the list and create it if it is missing, not replace it. Recording also needs a microphone. The host setup has to declare one present, otherwise the speaking path stops before it records, so that part changes alongside this.

For content, two small bundles are enough. The speak bundle is a mini-game with one turn, "red apple", and one ISPEAK action during gameplay that records, sends and scores the take, retrying once when the score is low. The live bundle is one turn with a right picture and a wrong picture, each sending its answer on click. Audio clips and sprites are tiny generated placeholders created by name, since only their presence and names matter here.

Tests should pin down several things. LiveClassIxtaNix loads, and the countdown switches from the "not yet" state to the join button when a session starts. A live-class part shows PanelLiveClass instead of the steps, and a right or wrong answer drives the ranking with the expected praise and stars, then the final cup. The video call plays its intro and then the lesson video. A speaking step records, scores, and plays the speak-again voice only on a low first take. Notifications render with read and unread backgrounds. The checks should also confirm that none of these paths throw on a missing reference or a missing child index.